The one-page Quick Merge gives unreliable results. Its grid should show, for each source PST, the mails written, the duplicates dropped and the status, but those figures are missing or wrong. A duplicate inside the same file is not reported in the CSV. In Join mode the run reports a merge instead of a join, and the Select Folders tree does not show the destination with each source under it. Settings from one run must not carry into a later wizard merge in the same window. Users need accurate per-file figures and correct Join output, and the tests must cover all of this.

The one-page merge path in the batch manager calls mergePst on the writer manager and then walks dataGridView_Display, setting the source path, the destination path and the report file name for each row. Before that loop it never sets m_ExportTypeAs. The mailbox branch only hands a mailbox to the writer (MailBoxFound) when m_ExportTypeAs is set, so the writer never gets the mailbox name or its counters on this path, and the grid rows stay empty. I plan to set m_ExportTypeAs to "pst" and make the mailbox name the destination PST name, so the tree built afterwards has MergedPST.pst at its root and each source below it. The tree's root comes straight from that name, so this seems more direct than patching the grid afterwards.

Duplicate counts go into the wizard's grid in updateMailsCount, but dataGridView_DisplayExport is never updated there. I will update it there too, matching on Column_OSTName and on the row index against m_FileCount, so that two files with the same name do not share one row. The Join path has a per-file problem of the same kind. The demo's join limit is counted across the whole run rather than for each file, so the counter needs resetting each time the loop moves on to the next source.

State left over from one run also leaks into the next. Export resets m_CountFile but not m_FolderCompleted, and it sets m_FileName without m_FileNameReport. After a one-page run, a wizard export could therefore start with a stale folder count or the wrong report name. I will reset both at the start of Export. I also want to check whether the Remove Duplicates setting from the one-page dialog carries over into a wizard merge in the same window. That needs a look in the code that chooses the fields used for comparison.

For the tests, Run gets an optional callback that runs in the same window after the Close button appears, so a test can read the grid, walk the tree or start a wizard run before the window is disposed. The wizard helpers Scan and Start become internal so this class can reuse them instead of copying them. Run also has to expect the join message, "The OST files have been joined successfully.", when the mode is radioButtonJoin, and the merge message otherwise.

The tests should fix the following. A plain merge shows "a.pst|2|0|Completed" and "b.pst|2|0|Completed". In the duplicates case, a.pst holds "same" twice plus "onlyA", and b.pst holds "same" and "onlyB". The grid should read 2 written and 1 duplicate for a.pst, and 1 written and 1 duplicate for b.pst. The merged Inbox should hold onlyA, onlyB and same, and the CSV should list the duplicate "same" once for a and once for b. A wizard merge run afterwards in the same window has no duplicate removal, so it must keep all five items. For Join, a has three folders and b has an Inbox with a Projects subfolder. The joined PST should hold a1, a2, b1 and b2, with b2 under b's Inbox\Projects path. The tree should contain MergedPST.pst, MergedPST.pst\a and MergedPST.pst\b.

One edge case is that a source can contribute exactly as many folders as the demo allows, as b does here. The per-file reset has to let it through whole, without borrowing quota from the other file. Another is that the grid match uses ToString on the cell value, which is probably always filled for these rows, but I will confirm that.